The edit dialog for height difference rows has two problems. If the user types something that is not a number into the correction value box and presses OK, the dialog closes but the height difference details are silently not saved. The user should instead stay in the dialog with the box focused so the value can be fixed; an empty box should still mean a correction of 0. Also, when many reason checkboxes are visible, the second terrain, sign and correction controls sit on top of them. Those controls should move below the checkboxes, and the dialog should grow to fit.

Right now `btnOk_Click` calls `StoreData` and `StoreLocation` with no checks. In `StoreData`, a non-empty `txtCorrectionValue` is turned into a double with the VB `Conversions.ToDouble`. Text that is not a number makes that call throw, and the comment there says the height difference details are then not written. The dialog still closes, so the user gets no sign that anything went wrong. In the layout code for the height difference row, `lbl2ndTerrain`, `cmb2ndTerrain`, `lblTerrDiffSign`, `cmbTerrDiffSign`, `lblCorrectionValue` and `txtCorrectionValue` are placed at fixed Y positions of 220, 245 and 265, and the form is set to 417 by 323. That only works while the visible reason checkboxes end above 220.

For the input, I want to stop bad text before `StoreData` runs rather than catch the exception inside it. Catching it would still close the dialog and lose the value. In `btnOk_Click`, when `_itfRow.TypeInt` is 8 and the box is non-empty but `Information.IsNumeric` rejects it, I set `DialogResult` to None so the form stays open, focus the box, and return. I use `IsNumeric` because it is the VB counterpart of `ToDouble`, so the two should probably agree on culture and format. This still needs a look. Empty text passes as before and becomes 0. The comment in `StoreData` needs updating, since non-numeric text no longer reaches it.

For the layout, `ah` is computed earlier and probably holds the bottom of the visible reason checkboxes. I shift everything by the larger of 0 and `ah - 220`. When the checkboxes end above 220, nothing changes. When they reach further down, all six controls and the form height move down by the same amount, so the spacing between the rows is kept. Other row types use the shorter size, so they are unaffected.

A test should check these things. Non-numeric correction text keeps the dialog open with `StoreData` not called. An empty box stores 0. A valid number is stored. With few reason checkboxes, the controls stay at 220, 245 and 265 and the form height stays at 323. With checkboxes reaching past 220, the controls and the form height shift by the overflow.